In the index dialog, the index file name the user types is ignored. OK skips validation only when the tag field is blank, instead of when the index name is blank. The tag picker also opens the table's stored index file rather than the one entered. Both should follow the index name the user typed.

Right now OkBtn closes the dialog when oDCTagNameEdit is empty or ValidIndex() passes. The index file name is the thing that decides whether there is anything to check, so this tests the wrong field. A user who leaves the tag blank but types a bad index name gets let through. A user who clears the index name but leaves a tag gets stuck in validation. The tag browse handler has a similar fault: it calls rpRDDTagDlg.InitParams with oTable.cNtx, which is probably the table's current index file and not what is in oDCIndexNameEdit, so the tags listed can belong to a different file.

I'll make the emptiness test in OkBtn look at oDCIndexNameEdit.TextValue. In the browse call I'll pass oDCIndexNameEdit.TextValue where oTable.cNtx goes now, and keep the area, current tag and final flag as they are. I'm not rewriting oTable.cNtx myself, because the typed value is what the user means at that moment. ValidIndex still guards the browse, so an empty or bad name should not reach InitParams, though I need to check what ValidIndex reads. Tests should cover three cases: OK with a blank index name and a filled tag closes the dialog; OK with a bad index name and a blank tag is rejected; and browsing lists the tags of the typed file.